Batch replacement driven by a tab-delimited terms file should give the same output whether or not the caller has subscribed to the editor's notifications. A plain `new meedit60()` with no subscriber probably fails or behaves differently today. Scripted callers need identical results.

The existing test builds its editor through Mrk.Editor(), which probably attaches a subscriber. So it only covers Replace_Special_Batch when someone is listening. In the library, the batch path most likely raises its events or messages without checking for a listener. A bare editor would then throw, or stop partway through the terms file. The same gap probably affects AACR2TwoRDA and other entry points, so each raise site needs a guard rather than a special case just for this method. I still need to look at where these raises happen.

For the test, I keep the existing assertions: three replacements, with "The one" and "Two title." in the 245. I then run the same terms against a bare meedit60 and require the record text to be identical. Source is passed by ref, so I rewrite it from Mrk.Two before the second call. Otherwise the second call might read something the first call changed. Count is reused as an out value.